On Android the shared Video control does nothing. Its constructor creates no native view. Setting URL discards the address, and Start and Stop are empty. The control needs to actually show and play the given video on Android, and stop it on request, like the other platforms.

Right now the Video constructor is empty, so AndroidView is never set. Adding the control to a page therefore puts nothing on screen. The URL property is write-only, and its setter keeps nothing. Start and Stop have empty bodies, so every call is silently ignored. The fix is to back the control with a platform VideoView created on Application.Activity in the constructor. The other members then forward to it: the URL setter parses the string with Android.Net.Uri.Parse and hands it to SetVideoURI, Start calls Start, and Stop calls StopPlayback. I could keep the URL in a field and apply it at Start time. Forwarding directly is simpler, and the setter already has no getter to serve.

Each member casts AndroidView back to VideoView. That holds as long as nothing else replaces AndroidView, which probably nothing does. A test should add the Video to the main page and check that the VideoView's parent is the page's native view. After setting a file URL and calling Start, it should check that VideoUri matches the address and that IsPlaying is true. After Stop, IsPlaying should be false.